The online URL search code no longer builds against the current core library, because several names it relies on have since changed or now take different arguments. I need it to compile again and to keep working as it does today. It must still fill in the dash-format placeholders, include only searches for the user's chosen country, and list links in alphabetical name order.

This file breaks in four places against the current core library. It imports `Core.Busi.GlobalXCMILSearch` as if it were a namespace, but that is probably a type now, so its members need `using static`. It compares `searchDoc.FormatType` against `OnlineSearchDoc.FormatTypes.Replace_Space_With_Dash`, and that enum member is now called `DashesForSpaces`. It calls `CountryCode.GetFromCodeX`, and the lookup is now `GetFromCode`. It builds each `UrlLink` from only a key and a formatted URL, but the constructor now expects a third boolean. I could add compatibility aliases in Core to keep the old names alive. I'd rather point the caller at the real API than carry stale names forward, and the neighbouring AmazonPa5 request code is being aligned with the current signatures in the same way.

The third `UrlLink` argument is the one I'm least sure of. I'm passing `false`, which I expect matches what these plain URL links meant before. I still need to check what that flag controls in `UrlLink` before I rely on it. Nothing else in the flow should change. A test should pin down that a dash-format search gives both placeholders for a two-word query ("red-oak" and the "Q20" form). It should also check that a search whose country code differs from the chosen country is left out, and that the links follow the dictionary's order.